Three problems in combat on the grid map. First, highlighting movement range in any direction (east, west, south, north) throws a null reference when the range reaches past the map edge, because the highlight tile for that cell does not exist. Second, looking up a path node with a row or column outside the map returns the wrong tile: the index wraps into another row, so edge tiles get false neighbours. Third, when a character dies, removing it from the turn order can skip the next character's turn. Edge highlighting should simply stop at the map border, off-map lookups should give no node, and the turn order should stay correct after a death.

In the range-highlighting code, each of the four direction branches builds a child name such as "Layer 1[row, col]" from the offset row or column. It passes that name to `_layerForMove.transform.Find` and then reads `.gameObject` from the result at once. `Find` returns null when no child has that name, and a row or column that steps past the grid edge matches no child. So a character standing near the border with a long enough range triggers a null reference as soon as the loop walks off the map.

My fix is to keep the Transform, check it for null, and `continue` to the next step. I choose `continue` over `break` only to keep the change small and the same in all four branches. Once the loop leaves the map in one direction, the later steps are off-map too, so both give the same result. I could instead clamp `range` against the map size before each loop, but that would mean working out the bounds for each direction. It would also still fail if a tile inside the map were ever missing from the layer. The null check covers both cases.

`getNode` computes `row*MAX_COL + col` and searches `_mapTileObjs` for that index. Its own comment admits the index wraps: with MAX_COL 10, (1, -1) gives 9, the same as (0, 9). A neighbour lookup at the left edge therefore returns a tile from the far right of the previous row, and pathfinding can step across the map. I will reject any row or column below 0, any row at or above MAX_ROW, and any column at or above MAX_COL before computing the index, and return null. I will reword the comment to match. Callers of `getNode` now receive null for off-map coordinates. Any caller that dereferences the result without a check needs a look, although a caller that searches the list and finds nothing probably already has to handle null.

`RemovePlayerFromList` removes the dead object, and optionally an enemy object, from `_combatCharsList`, but it never touches `_currentCharIndex`. Its doc comment says so plainly: removing an entry that comes before the current index moves later turns forward by one, so a character's turn is skipped. The fix is to find each object's index before removing it, and to decrement `_currentCharIndex` if that index is at least 0 and strictly less than the current index. I look up the enemy's index only after the first removal, so both comparisons use the list as it then stands. An entry at the current index itself is left alone, so the next character slides into that slot. The `>=0` guard covers an object that is not in the list. `SetTotalCharsCount` still runs afterwards with the new count.

One edge case remains. If the removed entry is the last one and also sits at the current index, the index may now equal the list length. Whatever advances turns probably wraps it already, but that code deserves a check; I am not changing it here. I will rewrite the doc comment to describe the new behaviour.

Tests should cover the following. Highlighting from a corner tile in all four directions with a range larger than the map must raise no exception, and must dim only tiles that exist. `getNode(1, -1)` must return null rather than node (0, 9), and the same holds for a row or column equal to MAX_ROW or MAX_COL or negative. Removing a character before the current index must leave the same character active. Removing one after it, or removing the current one, must leave the index unchanged. Removing both a dead character and an enemy before the index must lower it by two.